The public static helper that returns the user's Desktop folder path is named with a typo ("Dektop"). Anyone calling it has to reproduce the misspelling. It should be spelled getDesktopPath so the API reads correctly and the name is easy to find. Behaviour stays the same.

The method getDektopPath opens the Explorer "Shell Folders" key under the current user and returns its "Desktop" value. getDesktopIcons passes that value to a DirectoryInfo and lists the files there. The misspelling is purely cosmetic, but the method is public and static, so the wrong name is part of what callers see. I'm renaming it outright to getDesktopPath rather than keeping the old name as a forwarding alias, because a dead misspelled alias would keep the confusion alive.

The rename doesn't touch the registry lookup. This file has one call site, in getDesktopIcons, and I'm updating it. Because the method is public, other files or assemblies could still call the old name, so I'd search the project for "getDektopPath" before building. A simple test would check that getDesktopPath returns the same string the registry "Desktop" value holds and that getDesktopIcons still enumerates that directory.